Three of the two-curve path operators in the PDFXplorer outline parser place the second curve's end point wrong on the axis that is supposed to return to where the sequence started. The eleven-operand form and both shorter forms (seven- and nine-operand) give that axis a fixed delta instead of cancelling the earlier movement, so the closing point ends up offset and the rendered outline is distorted. The end of each operator should return to the starting coordinate on the axis it does not explicitly move. The doc comments should describe that behaviour accurately.

Each of these routines reads its operands with `PublishTreeNode` and makes two `OrderEditor` calls on `firstNames`, one per curve. The axis that has no operand is filled with `LineTableEditorAttribute.BuildAssembly(...)` values. That gives a fixed delta, probably zero. It is fine for the control points that really sit flat, but wrong for the final delta. When the format leaves an end delta implicit, it means "whatever brings this axis back to where we started", not a constant.

In the eleven-operand `SplitDrive`, `num1` and `num2` already hold the sums of the x-like and y-like deltas. The last operand `num3` replaces one of `num4` or `num5`, picked by the strict `Math.Abs(num1) > Math.Abs(num2)` test, so a tie goes to the second axis. The axis that is not replaced keeps its constant today. It should become the negated sum of its own deltas. I will subtract `num1` from `num4` and `num2` from `num5` before the comparison. Only the axis that keeps its default is affected, because the other is overwritten by `num3` anyway. This keeps the existing branch structure and the tie rule unchanged.

In the seven-operand routine the second curve's second control point currently sits at the fixed delta. It has to undo the single rise `sessionToken` that happened in the first curve, so that argument becomes the constant minus `sessionToken`. In `DeleteConfig`, the nine-operand form, the final delta on the shared axis has to cancel `firstNames1`, `outputAvailable` and `childIndex1`. These are the three y-like deltas that lead up to it. I could compute running absolute positions and take a difference, but the rest of these routines work in relative deltas. Subtracting the sum directly from the existing constant is the smallest change and matches the `SplitDrive` style. The middle join in `DeleteConfig` keeps its fixed delta, as it does now.

The summary comments on `SplitDrive` and `DeleteConfig` are wrong once the code changes. Both need rewording: the non-chosen axis gets the negated sum of its deltas, and the end of the nine-operand form returns to the start coordinate. Whether the constants from `BuildAssembly` are really zero is worth checking. If one is not, the subtraction still gives "constant minus accumulated movement", which is what each formula expects. It is also worth checking that no caller relies on the old end point, for example when tracking the current point after these operators.

Tests should feed each operator known operands and check where the second curve ends. On the implicit axis, the end should be back at the starting coordinate. For `SplitDrive`, I want one case where the x sum dominates, one where the y sum dominates, and an exact tie. The tie should send `num3` to the second axis and close the first axis. Negative deltas matter too, because the choice of axis uses absolute values while the closing delta uses the signed sum.